When the cover's open/close state is set from the SDK side, the physical device never receives an open or close command. Listeners also get no notice when the state changes or when movement starts and stops. The device should actually move, and subscribers should be told about it.

Right now the state setter in the cover class sets DEVICE().isOn and calls __MOV_On and Update. Nothing tells the underlying SOLNOTECCoverDevice to move, so an entry close only changes local state and the UI. There is also no hook for state changes. The move handler sets the state to closing or opening and later __MOV_OnChange settles it to closed or opened, but neither step reports that movement is in progress. My fix: right after isOn is assigned, call setClose when state is true and setOpen when it is false, then raise onStateChanged(state). I raise onMoving(true) where the closing/opening state is assumed, and onMoving(false) in __MOV_OnChange. I use null-conditional invokes so hosts that don't subscribe are unaffected.

The licence guard still returns early, so in that case nothing is sent. The test should use a recording cover device and check that an entry close sends "close". It should also check that the state and moving callbacks fire. I'm not fixing their order here; the test's final expectation should pin it down.